The UI forms reach the application's shared services through several different global entry points. This dialog uses GameCaptureApp.VideoCaptureApi, GameCaptureApp.Settings and GameCaptureApp.FormManager. Sibling settings forms use App.mc, App.video, GameCaptureApp.Capture, GameCaptureApp.Host or GameCaptureGlobals.theInstance.theSettingsContainer for the same things. This makes the code hard to follow and easy to get wrong. All of these forms, this device settings dialog included, should reach capture, settings, statistics and the main window through one consistent access point. Dialog behaviour must stay exactly as it is.

This dialog reaches everything shared through GameCaptureApp. It subscribes six capture events, then queries signal state, input format and output format. The handle-destroyed override unsubscribes the same six events and stores the selected tab in GameCaptureApp.Settings. The help buttons call GameCaptureApp.OpenHelpUrl. The tooltip popup calls GameCaptureApp.UpdateTooltipSize. On close, it detaches from the main form's URL listener through GameCaptureApp.FormManager.MainForm. The reset-defaults handler makes many calls through both VideoCaptureApi and Settings, several keyed by CurrentDeviceIndex.

The problem is not in this file alone. The other settings forms reach the same objects under other names: App.mc and App.video, GameCaptureApp.Capture, GameCaptureApp.Host.MainForm, GameCaptureApp.Statistics, and GameCaptureGlobals.theInstance.theSettingsContainer. Those forms are moving to a single Game facade, with Game.Settings, Game.VideoCaptureApi, Game.UserStatistics, Game.UiManager, Game.AppIcon and similar members. If this dialog keeps the GameCaptureApp spelling, it becomes the odd one out. So I am pointing every reference here at Game: Settings, VideoCaptureApi, OpenHelpUrl and UpdateTooltipSize keep their member names, and FormManager.MainForm becomes UiManager.MainForm.

I am keeping this a straight rename and not restructuring anything. I could cache Game.VideoCaptureApi in a field or inject the services into the constructor, but that would make this form unlike its siblings. It would also change when the service is resolved. In the reset handler, the null guards on Settings and VideoCaptureApi only make sense if the service is read at call time. So every call site stays a direct property read, and the guards stay exactly where they are.

Event pairing is the part to handle with care. A += in OnLoad-style code and a -= in OnHandleDestroyed only cancel out if Game.VideoCaptureApi returns the same instance both times. I still need to check that the new accessor is a stable reference, not something built per access. If it were built per access, the handlers would leak, and they would keep firing into a disposed form. The same applies to the URL listener. The -= on close goes through Game.UiManager.MainForm. Wherever the matching += sits, it should use the same path, probably elsewhere in this class, and it must resolve to the same MainForm. The BeginInvoke lambda that reads available audio inputs now captures Game instead of GameCaptureApp. That is harmless as long as Game is a static accessor.

Beyond this file, every other form still using GameCaptureApp, App or GameCaptureGlobals has to move as well. Each must map to the right new member: Statistics becomes UserStatistics, Capture becomes VideoCaptureApi, and Host and FormManager become UiManager. Once nothing references them, the old accessors can probably go. I'll check for stragglers with a search and let the compiler confirm. A missed reference would only compile while the old accessors still exist.

A test should pin down the ordering that the comments care about. The dubbing, signal-state and input-format handlers must be attached before the Video_ and Capture_ queries are sent. After the handle is destroyed, raising any of those six events must not reach the form. Reset defaults should produce the same control values and the same Device_Set calls as before for a given CurrentDeviceIndex. That includes the 1080 profile default for the HD60 family. Closing the dialog should leave the URL listener without this form's handler. Destroying the handle should write tabControlMain.SelectedIndex into Application_SelectedDeviceSettingsTab.